Validation messages use several overlapping severity names across the codebase, such as WARNING, Warning, INFO, Hint, Error, PROHIBITED and NotWorking. This makes it hard to tell which ones mean the same thing and hard to filter or display them consistently. I want a single, consistent set of severity levels used everywhere. The project-data checks here should report on that shared scale.

This project-validation method builds its result list from three conditions. A replaced meteo dataset is reported as ErrorType.WARNING, with the replacement text read at call time. Outdated project data is reported as ErrorType.INFO, and a missing feed-in tariff as ErrorType.WARNING. Elsewhere the same meanings are spelled Warning, Hint, Error, PROHIBITED or NotWorking. The enum has grown duplicate members for the same severity, and each call site picked its own.

I'm moving every call site onto one set of German-named levels: Information, Warnung and Fehler. WARNING maps to Warnung and INFO maps to Information. The relative severities must stay the same, so outdated data remains lower than the other two. I'm not keeping aliases, because aliases would let the drift come back.

Other controllers, and probably more files, need the same mapping. Hint becomes Information. Error, PROHIBITED and NotWorking become Fehler. Anything that switches on the old member names, such as icon selection or filtering, still needs a look. A test should confirm that each of these three conditions produces the expected new level.